Intraday replies that arrive while condition-code metadata is still loading are queued. If the metadata finishes loading just as such a reply is queued, that reply can sit in the queue indefinitely and never reach the caller. Also, flushed replies may carry over per-reply data from an earlier reply. Every queued reply should be delivered cleanly.

When _isMetadataLoaded is false and condition codes or all-price codes are requested, the reply is enqueued under a lock on _queueIntradayData. The comment there says this lock is shared with FlushRepliesToServerRequest, so an enqueue cannot race with a flush. It does not cover the flag itself. The unlocked check can read false, then the metadata finishes and a flush empties the queue, and only then does our enqueue run. Nothing flushes again, so the reply is stranded. My fix is to read _isMetadataLoaded again inside the same lock right after enqueuing, and if it is now true, call FlushRepliesToServerRequest once the lock is released. I make the call outside the lock because the flush takes that lock itself and does the transform work. The double flush this might cause should be harmless, because the dequeue loop stops when the queue is empty. Whether the flag is set before the flush takes the lock still needs checking.

Inside the flush loop, each dequeued reply is transformed through the shared _rawIntradayCol. I reset it to a new DataPointsCollection[14] before each TransformRawIntradayReply call, so one reply's data cannot leak into the next. A test should enqueue while toggling the metadata flag and assert that every reply is delivered once. A second test should flush two different replies and assert that neither contains the other's data points.